The Shell's Logout menu item does nothing when tapped; only the Account page's toolbar can log a user out. Users should be able to log out from either place, with the same confirmation. Also, the rollover section should key off the rollover-scans account flag.

Right now the log-out flow lives entirely inside the Account page's private async void toolbar handler, Toolbar_LogOut_Clicked. It asks "Are you sure you want to log out?" through UserDialogs and then does the log-out. The Shell's OnMenuItemClicked is empty, so its Logout item has no effect. I don't want to copy that body into the Shell, because the two copies would drift apart. So I'm moving it into an internal static async Task LogOut on AccountPage. The toolbar handler becomes a one-line await of it, and the Shell awaits it too. That only works if the body touches no instance state, which I still need to check. Returning Task rather than void also lets callers await it and see any exception.

In the same page, the rollover check looks for AccountTypeFlags.Rollover in the flags. The flag the account type actually carries should be RolloverScans, so I'm switching the name, which is compared as a string. A test should confirm that rolloverContainer appears for accounts with that flag, and that both entry points show the confirmation and log out only when it is accepted.